When QR code generation fails, the user only sees a generic error message, with no hint of what went wrong, so failures cannot be diagnosed. Each call also leaves the generator, QR data, bitmap and memory stream undisposed, which leaks GDI and memory resources over repeated use. Failures should report their cause, and resources should be released on every path.

Right now the try block creates a QRCodeGenerator, a QRCodeData, a QRCode, a Bitmap from GetGraphic(5) and a MemoryStream. It saves the bitmap as JPEG, base64-encodes the bytes into result, writes the file and reports success. None of these objects is disposed. The Bitmap holds a GDI handle, so repeated calls probably leak native resources until finalization. The catch swallows the exception, sets result to an empty string and shows only Resources["error"]. I can't tell from that what actually failed, whether it was encoding, a bad filePath or an IO error.

I'll switch each declaration to a using declaration. That keeps the flat layout, and everything is disposed at the end of the try block, even when Save or WriteAllBytes throws. Nested using blocks would work too, but they add indentation for no benefit. The bytes array is copied out with ToArray, so disposing the stream is fine. In the catch I'll capture the exception and append ex.Message to the error text, and still return an empty result. Using declarations need C# 8, so I should confirm the project's language version. A test should force a failure, for example an invalid path, and check that result is empty and the message contains the cause.